The trader client's chart window no longer builds against the current TorlaNia charting library and docking package. The chart data manager types it declares and constructs have been renamed in the library. The chart control's property for the data managers has been renamed with them. The docking base types now live in the WeifenLuo.WinFormsUI.Docking namespace. The chart window needs to compile again and load chart data the way it does today, starting on the 30-minute cycle, so traders keep a working chart view.

The form keeps one data-manager collection in the field m_oHolyskyDataManagers. Its type is TorlaNia.HolyskyDataManagers, and it is built with the max line count, the symbol id, the symbol code and DataCycle.Parse("MINUTE30"), then handed to HSChart.InitChart. Later code sorts the keys of DataManagers, casts each entry to HolyskyDataManager and skips the one whose EnKQuoteDataType equals HSChart.CurDataCycle. The designer section sets HSChart.HolyskyDataManagers to null. In the library these types and that property are now IxverenDataManagers, IxverenDataManager and IxverenDataManagers, so every one of these references breaks.

I'll rename only the types, the cast and the designer property assignment, and keep the field name m_oHolyskyDataManagers. Renaming the field would touch many more lines and gain nothing. The constructor arguments, MaxLineCount and the sort-and-skip loop stay as they are. For docking, the sibling forms are moving off the old DockForm namespace. Some now import WeifenLuo.WinFormsUI.Docking directly, others add the alias DockForm = WeifenLuo.WinFormsUI.Docking. I'll use the alias here. That way any DockForm-qualified type name this form relies on, probably its DockContent base class, resolves without rewriting each reference.

One edge case: the cast is unchecked. If DataManagers still held the old type it would throw, but the collection is built from the same library, so that should be consistent. The designer assignment also needs a look, to confirm the designer does not regenerate the old property name. As a test, open a chart for a symbol. It should show 30-minute bars, switching cycles should still refresh the other managers but not the current one, and the form should dock like the other windows.